The time-distribution heat map of a source (ProfiloTemporale) does not show that source's own samples. When the source starts after the beginning of the time history, each slot reads samples from the start of the series instead. A trailing partial slot gets no column, and the last sample of the series is never read. The map should cover exactly the source's samples, slot by slot, with the last partial slot included, so that the §1.8 distribution of a source is correct.

The engine's DistribuzioneProbabilitàTemporale lays out one column per TimeRange slot over the span of the source. It reads samples with a window that starts at index zero and only moves forward for slots inside the source. Its own comment says the mapping assumes the series holds only in-source data. ProfiloTemporale passes the whole time history, so a source such as (T0+6 s, T0+12 s] gets its columns filled from the first samples of the series. On top of that, dimCol truncates the span divided by TimeRange, so a partial final slot has no column. In the final window ixEnd is capped at Count − 1, which drops the last sample.

I will honour the engine's assumption rather than teach the engine about intervals. In ProfiloTemporale I filter the first time history to s.Intervalli with Filtra2 and build a single TimeHistory from the concatenated parts, keeping the name and period. The row range also comes from min..max of the series, so after filtering the bottom row is the source's lowest level. This replaces pars.TimeHistories on the caller's object, which probably deserves a look. In the engine I round dimCol up with Math.Ceiling and let the last window end at Count. The existing StatisticsTests comment about the window stopping one sample short becomes wrong, and I will update it to say column 2 holds both 70 samples.

A test should build twelve one-second samples and check the bottom row per column. For a late-starting source with 3 s slots it should give 2/3 then 1/3. For the whole span with 5 s slots it should give three columns, 100, 20 and 0.